The navigation-wiring code in InputRemappingUI is hard to follow because its locals carry meaningless names: `component`, `navigation`, `navigation2`, `navigation3` and `num`. Anyone reading the two-column layout logic has to work out that `num` is the size of the left column, and which `navigation` struct belongs to which button. I want these locals renamed to say what they hold. Behaviour must not change at all: the same up, down, left and right links, the same column split, and the same Restore Inputs and ButtonAbove wiring. This is a readability cleanup that makes later fixes to this method safer.

The method wires explicit Unity navigation for the remapping screen in three steps. If RestoreInputsButton is active, it fetches its Button, copies the Navigation struct, points selectOnUp at the last entry in `_buttons`, and writes the struct back. If ButtonAbove is set, it points selectOnUp at the previous sibling under the same parent, points selectOnDown at the first remap button, switches mode to Explicit, and writes back. Then it splits `_buttons` into two columns. The left column holds CeilToInt(Count / 2) entries, so seven buttons give four on the left and three on the right. Each button links vertically within its own column, falls through to ButtonAbove or ButtonBelow at the column ends, and links sideways to its partner at index i ± the left-column count.

The logic is fine. The problem is the names. `navigation`, `navigation2` and `navigation3` tell you nothing about whose struct each one is. `num` is the key value in the whole loop, and the reader has to infer what it means from the comment above it. `component` is also vague once there is more than one Button in play. I'll rename them to `restoreButton`, `restoreNavigation`, `aboveNavigation`, `buttonNavigation` and `leftColumnCount`. These are plain local renames inside one method, so nothing outside it can depend on them, and nothing else needs to change.

I considered also pulling the column logic into a helper, or adding guards for the known hazards. Those hazards are indexing `_buttons[_buttons.Count - 1]` when no action matches the device, indexing `_buttons[0]` the same way, and calling GetChild(-1) when ButtonAbove is the first sibling. Fixing them would change behaviour, and this task is explicitly a no-op cleanup, so they stay out of scope. The existing comments that describe those assumptions remain accurate and should stay where they are.

The care points are mechanical but real. Every occurrence of `num` must become `leftColumnCount`, including in `i < num - 1`, `i + num < _buttons.Count`, `_buttons[i + num]`, `i > num` and `_buttons[i - num]`. Any occurrence I miss would break compilation. Navigation is a value type, so each block must still assign its renamed local back to the matching `.navigation` property. If a write-back used the wrong variable, it would compile and quietly cross-wire buttons. I'll reread each block to confirm the read and write-back use the same local.

For verification there is little logic to test. A check that builds the screen with an odd and an even button count would catch a slip. For seven buttons, the last left button (index 3) should have no selectOnRight, index 4's selectOnUp should be ButtonAbove, and index 4's selectOnLeft should be index 0. Each column's bottom entry should lead to ButtonBelow, and Restore Inputs' selectOnUp should be the last button. Those results should be identical before and after the rename.